In the FRAP wizard's instruction panel, the sub-step numbering logic uses a local counter named `c`. The counter decides whether the "Change Bleach Format" and "ROI-Configuration" hints are numbered 2.2/2.3 or 2.3/2.4, depending on whether the scanner is resonant. A one-letter name hides this purpose. Give the counter a descriptive name so the step-numbering intent is obvious to the next person editing this layout code. The displayed text and numbering must not change.

Right now the layout code sets a local `c` to 2. When `IsResonantConfocalScanner.Value` is false, lmsLabel4 gets its resource text and `c` is incremented. Otherwise only `add` is set to 69, probably to shift later labels up. Then lmsLabel5 is labelled "2." plus `c`, and lmsLabel6 uses "2." plus a pre-incremented `c`. So `c` is really the running sub-step index within step 2. The name `c` tells a reader none of that, and next to `add` it is easy to misread as a count or a coordinate. I'll rename it `subStep`.

A pure rename is the least risky option. I could restructure things, for example by building the labels from a list or moving the text into resources. But this is form initialization code, and I don't want to change behaviour or how the strings are sourced here. The pre-increment inside the lmsLabel6 string concatenation stays as it is. I'm deliberately not pulling it out into a separate statement, because that would be a structural refactor and not just a naming fix. Every use of the variable has to be renamed together: the declaration, the increment in the non-resonant branch, and the two string concatenations. Otherwise it won't compile. I should also confirm no other local in the method is already called `subStep`.

Behaviour must stay the same. On a non-resonant scanner the labels should still read "2.3" and "2.4". On a resonant scanner they should read "2.2" and "2.3". If there is any UI test or manual check, it should confirm those two outcomes for both scanner configurations.